The result filter that turns a 204 response into a 200 compares and assigns bare numeric status codes. Readers have to know what those numbers mean. The intent should read plainly in the code, with no change in behaviour.

In OnResultExecuted the attribute checks whether context.HttpContext.Response.StatusCode equals the literal 204. If it does, it sets the code to the literal 200. This is the "rewrites a 204 status after the result has run" behaviour the header comment describes. The logic is fine, but the magic numbers hide the meaning. ASP.NET Core already exposes named constants for these codes in the StatusCodes class of Microsoft.AspNetCore.Http. I'd rather use those than introduce private constants of my own or add a comment next to each literal. StatusCodes.Status204NoContent and StatusCodes.Status200OK are the same integer values, so the comparison and the assignment behave exactly as before.

The file needs a using directive for Microsoft.AspNetCore.Http, since it currently imports only the Mvc namespaces. Nothing else changes. A test should pin down that a 204 response comes out as 200, and that any other status, say 201 or 404, is left untouched.